This archive management control imports three types under English nicknames that differ from their real names: the producer view interface appears as ArchiveProducer, the document-type enum as DocumentType, and the localized resource class as ArchiveOperationMessages. Anyone reading the add, edit, delete and duplicate handlers has to translate these back before searching the project or matching them against the other files, which all use the Italian names. The file should refer to these types by their real names. Behaviour, messages and the protected method signature must stay exactly as they are.

Today the file's using directives bind three aliases whose names do not match their targets. ArchiveProducer points at Praticus.Archivi.Common.IArchivioProduttoreView, DocumentType at Solrozo.Archivio.Common.TipoDocumento, and ArchiveOperationMessages at Praticus.Archivi.Language.ResCtrlGestioneArchivi. The neighbouring alias IArchivioProduttore already uses its real name, and so does ArchiviProduttoreManager, so the file is inconsistent with itself. The handlers for adding, editing, deleting and duplicating an archive, plus the virtual GetArchivioProduttoreViewInstance, are written against the nicknames. A search for IArchivioProduttoreView or ResCtrlGestioneArchivi therefore misses every use in this file. That is the whole problem: nothing runs differently, but the code reads as if it used types that do not exist anywhere.

The narrowest fix is to keep the alias directives and change only the left-hand names so that each alias matches its target type. I could drop the aliases and import the namespaces whole with plain using directives. But the file deliberately pulls single types out of Praticus.Archivi.Common, Solrozo.Archivio.Common and the language namespace. Importing whole namespaces could bring in other names that clash with what the WinForms and DevExpress imports already provide, and I would have to check each one. Keeping same-name aliases gives the readable names with no new names in scope. Fully qualifying every use would be correct but noisy.

After the rename, every reference to the old names has to follow. That covers the return type of GetArchivioProduttoreViewInstance and the local archProdView in the add, edit and duplicate paths. It covers the enum comparisons against Archivio and the assignment of ArchivioUtente. It also covers all the resource lookups: DatiArchivio for the dialog caption, the various Impossibile… warnings and errors, EliminareArchivio for the delete confirmation, and Copia for the duplicate's suggested name. The method is protected virtual, and since an alias is only a compile-time name, subclasses that override it still see the same IArchivioProduttoreView type. Their overrides should not need to change, though I will build them to confirm.

One subtle point is the enum alias. After the rename, lines such as archProdView.TipoDocumento = TipoDocumento.ArchivioUtente and archiviProduttoreView.TipoDocumento == TipoDocumento.Archivio use a property and a type with the same name. C# resolves that (the "Color Color" rule) as long as the property's type is that same enum, which is probably the case on both interfaces. The right-hand TipoDocumento is a simple name inside the control class. If this class or one of its bases declares its own member called TipoDocumento, that member would take priority over the alias and the code would break or bind to something else. I need to check the class hierarchy for such a member before settling on the name. The same check applies, less likely, to members named ResCtrlGestioneArchivi or IArchivioProduttoreView.

Nothing else in the project should need to change, because aliases are local to the file. The comments about the default-name check, the open-file checks and the unchecked first selected row describe behaviour that stays exactly as it is. They mention no alias names, so they can stay as written.

Since this is a pure rename, the test is mostly that the project and any subclasses compile cleanly with no leftover references to the old names. Beyond that, a quick run should confirm that the same dialog caption, warnings, confirmation and Copia suffix appear as before. It should also confirm that new archives still get the ArchivioUtente type and that program archives are still refused for edit and delete.